The SQLite database service has several reliability bugs. Setting the database version always reports failure and never updates the in-memory version. Bulk column updates fail when callers pass property names instead of mapped column names. Unique constraints declared on a model never reach the created table. A throwing change handler during commit leaves the transaction lock held for good. Synchronous lock waits that time out carry on as if they held the lock. Table creation on a fresh database can use the wrong schema version. All of these should behave correctly and fail clearly.

I'll start with the version handling. SetDatabaseVersion runs a PRAGMA assignment and sets Version only when ExecuteNonQuery reports affected rows. A PRAGMA write reports none, so the method always returns false and Version keeps its old value. I'll run the command, assign Version and return true. If the command fails, it throws, which is the real failure signal. A related problem is in initialization. After the early return for an already-current database, the tables are created, and table creation reads Version. Nothing sets Version to the schema being built. So I'll set it first. When dbVer is 0.0, which means a brand-new file, I'll use D.GetVersion(). Otherwise I'll use dbVer.

Next is the commit path. CommitTransaction clears _transactionInProgress and then loops over _eventBuffer calling Notify. If any handler throws, _transactionSource and _eventBuffer are never reset and _transactionSemaphore is never released, so every later transaction blocks. I'll wrap the loop in try/finally so the reset and the release always happen. The exception still propagates to the caller.

The synchronous Notify creates a CancellationTokenSource with timeoutMs and calls NotifyAsync(...).Wait(timeoutMs). The synchronous part of NotifyAsync runs on the calling thread before Wait is reached, so a handler that blocks before its first await is not bounded by the timeout. The continuations may also need the caller's context, which can deadlock. Running NotifyAsync through Task.Run moves all of it onto the pool, so the timeout applies to the whole thing. Handlers that have not started are still stopped by the token.

The synchronous lock sites each call _tableLocks[...].Wait(timeoutMs) and ignore the result. The sites are insert, insert-or-replace, both update forms, both delete forms and both CreateTable overloads. After a timeout, the command runs without the lock, and the following try block probably releases a semaphore this caller never acquired. That would raise its count and break mutual exclusion for everyone after. I'll check the boolean and throw DatabaseTimeoutException before entering the try, so nothing is released. Making these sites async is not needed here. The async variants already await WaitAsync with a token.

For the keyed bulk update, the comment says a column may be named either by property name or by mapped column name. Yet the SET clause and the WHERE clause use the raw strings. A property name that differs from its column name produces invalid SQL. FindProperty already resolves both forms, so I'll build the SET clause from valueProperties using ColumnName(). I'll use keyProperty.ColumnName() in the WHERE clause, and move the clause construction after the properties are resolved. Unknown names still fail in FindProperty, as before. For table creation, I'll read type.GetUniqueConstraint() and append it after the column list with a leading comma only when it is non-empty. Tables without a constraint then keep exactly their current SQL. CREATE TABLE IF NOT EXISTS means existing tables won't gain the constraint. That probably needs a migration and should be looked at separately.

Tests should cover each of these. SetDatabaseVersion should return true and update Version. A fresh database should get tables created at D.GetVersion(). A throwing handler during commit should still let a second transaction begin. A lock held past timeoutMs should raise DatabaseTimeoutException and leave the lock count unchanged. A keyed update should work when given property names that map to different columns. Inserting a duplicate should violate a declared unique constraint, and a type with no constraint should keep its plain CREATE TABLE text.